When the payroll payslip API call fails, the payslip actions do not stop. The JSON endpoint logs the error and still goes on to read the result, and the IE page does not check at all. A failure should give back the API's message as an unsuccessful JSON answer, or send the user back to the finance list with an error notice.

In GetPayrollPayslip, when response.HasSucceeded is false, the code logs the error and then goes on anyway. It casts ResultObject to string and calls Replace on it. On a failed call that result is probably null, so the user gets an exception instead of the API's message. The IE action (probably PayrollPayslipForIE) does not check HasSucceeded at all. I need both actions to stop early. The JSON action keeps its log line and returns an AjaxResponseModel with IsSuccessful false and Message set to response.Error?.Message. The page action cannot usefully return JSON, so it calls AddErrorNotification with the same message and redirects to List on Finance.

Error may itself be null, so I use ?. and pass a null message rather than throwing. A test should stub the payslip API with a 500 and a Message body, then sign in. It should assert that the JSON call answers IsSuccessful false with that exact message, and that the page call redirects to /Finance/List.